The private static coroutine that loads a scene in LoadingView is named `_LoadLevelAsync`. The leading underscore matches the style used for private fields such as `_currentScene`, so the method reads like a field. Rename it to follow the project's naming for coroutine methods, with no change in behavior, so the class is easier to read and maintain.

`_LoadLevelAsync` is a static IEnumerator in LoadingView. It tells MusicManager to play music for the target scene, sets `_currentScene`, and carries on with the async load. It is started in two places, and both are callbacks passed to `Show`. One is the back path, which passes `PopPage()` and `isBack = true`. The other is the normal load path, which runs only when `!isLoading`. Nothing is wrong with how it behaves. The problem is the name: the underscore prefix is the same one used for backing fields like `_currentScene`, so at a call site the coroutine looks like a field. I am renaming it to `RoutineLoadLevelAsync`. The prefix marks it as something meant for `StartCoroutine`.

This is a pure rename. The signature, the parameters and the default for `isBack` stay as they are, and only the two `StartCoroutine` calls need updating. The method is private to this class, so outside callers are unlikely, but a project-wide search for the old name is still worth doing, including any string-based `StartCoroutine` calls. No new test is needed. Existing behavior such as loading with a callback and going back from an empty stack to Menu should stay the same.